The script-driven harness has three rough edges. A game mode passed on the command line is ignored unless both player names are also given, so a mode can't be chosen on its own. A script has no way to put an object at a given position, so tests reach into the scene and then step a frame by hand. And rolling an object that has no Rigidbody fails with an unhelpful null error instead of saying which object is at fault. All three should be fixed so scripts stay self-contained and failures are readable.

Right now the startup code sets `Controllerr.player1`, but it only reads `Controllerr.mode` from `args[1]` inside the `args.Length > 3` branch, next to `name1` and `name2`. A run that passes only a mode keeps the default mode without saying so. The mode doesn't depend on the names, so I'll parse it whenever `args.Length > 1` and leave the names under the existing check. The `roll` command chains `Find(...).GetComponent<Rigidbody>().velocity`, so an object without a Rigidbody throws a NullReferenceException that doesn't name anything. I'll split that chain, check the component, and throw an ArgumentException that includes the object's name.

For positioning, the snooker test currently sets `transform.position` on `red1` directly and then sends `frames 1`. I'll add a `move` command that mirrors `roll`'s argument layout. The object name comes from `Words(1, w.Length - 3)`, so multi-word names still work, and the last three words give x, y, z. It sets the position and then calls `Engine.Frame()`, just as `roll` does. The test can then become a single `move red1 8 -1 6` line. Its assertion that `red1`'s y ends at -1.5 should still hold if one frame after the move is equivalent to the old manual step. That's probably true, but I'll confirm it when I run the test.

While I'm in this code, `hold` and `drag` call `F(3)`/`F(5)` in their loop conditions and `F(1)` through `F(4)` inside the loop bodies. That re-parses the same words on every frame. I'll read each value once into locals before the loops. The touch sequences stay the same; this just makes the arguments clearer and avoids the repeated parsing. Tests should cover a mode set with fewer than four args, the `move` command, and the clear error from `roll` on an object with no Rigidbody.